The cut log CSV export writes only a placeholder header and then one empty line per cut, so the saved file holds none of the cut data. Users need a real export with a proper header and each cut's fields. The Rates export button does nothing when clicked and should produce the same file.

Right now the export handler fetches the cuts with GetAllCuts(pin). It starts a StringBuilder with the placeholder "Titles,...", and for each CacheLog it appends only "\n". The result is a file of blank lines under a fake header. Separately, the Export_To_CSV_Click handler in the Rates region has an empty body. I want the header and the line format to live in CacheLogController, as a constant and a CSVLine method, so the column order and the field order can't drift apart and the format can be tested without the UI. The handler then appends "\n" plus CSVLine for each log. For the Rates button, the smallest fix is to have it call Export_Job_Cut_CSV_Click.

Fields can contain commas (an order number like "O-1, rush") and quotes (a film name with "8" in it). So every field is quoted, inner quotes are doubled, and nulls become empty. The square footage is formatted as "0.##". The test should pin one stored cut to its exact quoted line, covering the comma, the doubled quotes, the vehicle text built from years, make and model, and the username.